GameScene exposes several public fields that duplicate references already owned by the objects it builds: the placed-chips component, the insurance, game-over and pause-exit dialogs, and the menu exit dialog. Because they are public, other code could read them and bypass Table and Pause, which are the real owners, and the scene's surface suggests state it does not really own. I want GameScene to stop exposing these redundant handles. The placed-chips component and the dialogs should be reachable only through Table and Pause. Scene construction and gameplay must behave exactly as before.

Right now GameScene builds the table UI and stores some of the results twice. The chips component is assigned to Table.VlozeneZetony and to the public Chips field at once, and setup then goes through Chips to set Zetony, RychlostMax, CielHraca and clips. The insurance and game-over dialogs are assigned to both Table and GameScene's public Insurance and GameOver. The pause exit dialog goes to Pause.Exit and to PauseExit. MenuExit is declared in the same public Sprava line.

These duplicate fields add nothing at construction time. Table and Pause are the objects that actually use these references, so the scene fields are only aliases. Keeping them public invites callers to reach around Table and Pause and makes the scene's API look broader than it is.

My plan is to drop Chips, Insurance, GameOver and PauseExit entirely. In the chips setup I'll use a local, placed, taking the result of the chained assignment to Table.VlozeneZetony, and configure it through that local. The configuration values stay exactly as they are. The dialog calls keep their arguments and out parameters unchanged, so Texts.SpravaInsurance, Texts.SpravaGameOver and the rest are still filled, and Texts.SpravaGameOverPlayAgain still hangs off SpravaGameOver. The pause exit result only goes to Pause.Exit. MenuExit is probably still assigned and read somewhere in this class, so I won't remove it. I'll make it private by dropping the modifier, which takes it off the public surface without touching its use.

I could instead have turned the fields into read-only properties that forward to Table and Pause. That keeps a second access path, though, and the goal is to have one owner. Removing them is simpler and makes any outside use show up as a compile error. Before doing this I still need to search the project for uses of GameScene.Chips, Insurance, GameOver, PauseExit and MenuExit from other classes, since this file can't show whether tests or other scripts depend on them. Any such use should switch to Table.VlozeneZetony, Table.Insurance, Table.GameOver or Pause.Exit.

For edge cases, the chained assignment has to still return the component so the local is the same instance Table holds. In C# it does. Behaviour then stays identical because the same object is configured.

A test should build the scene and check a few things. Table.VlozeneZetony should be non-null and carry RychlostMax 500, the prefabs, a CielHraca and two clips. Table.Insurance, Table.GameOver and Pause.Exit should all be populated. Texts.SpravaGameOverPlayAgain should still be created under the game-over message.